Meshing all tabs sometimes finds nothing to mesh for a tab the user has already left. When the window switches to another tab, it asks for a status update, and that update checks whether each tab can be meshed. During that check, the tab just left loses the point clouds its scan showed. A left tab should keep its own point clouds until the next tab's view is loaded.

When the view is cleared for the next tab, it gives up its data and file list and creates a fresh status, so the status handed out earlier keeps its files. But the fresh status is built with the old status's name, StatusInfo.Name. A measurement takes over the view's status by its name. So when the next tab's Active requests a status update before its view loads, and that update reads CreateMeshPossible on the left tab, the left tab probably matches the cleared status by name and takes its empty list. After that, meshing all tabs finds nothing for it, or finds the next tab's files once they arrive. The fix is to create the fresh status with an empty name, so it belongs to no measurement until one is loaded and claims it. I prefer this to guarding every reader of CreateMeshPossible, because the shared name is the cause.

The existing test sets the measurement inactive and checks that the point clouds survive. I want it to also reproduce the switch: subscribe a handler to StatusUpdateRequested that reads CreateMeshPossible, call Measurement.RequestStatusUpdate after leaving the tab, and unsubscribe both handlers. The view's status must still come out empty while the measurement keeps its point clouds.